Several test classes each define their own private copies of the same small helpers: tapping a UI element by its path and stepping the engine, and reading a Text component's string. Keep one shared copy so the tests stop drifting apart and new tests can use it directly.

In this file, Tap asserts that EventSystem.Tap on GameObject.Find(path) succeeds, passing the path as the failure message, and then calls EngineHost.Step. Tip reads the tips panel text through GameObject.Find and GetComponent<Text>. The shop and draw test classes hold copies of the same helpers: Tap in the same form, Text, and Get<T>. The round tests have their own Text and call EventSystem.Tap inline. That code does not always step the engine and does not report the path when a tap fails.

I am moving Tap, Get<T> and Text into the static GameWorld class, which every test class already calls. Each class pulls them in with "using static GameWorld". That way the call sites stay short and need no qualifier. Here, I delete the local Tap and rewrite Tip to call Text. Shown stays local. The shared Tap must keep the path message and the Step call, because the tests here depend on the engine advancing one frame after each tap.